The account-related pages of the desktop client have no UI-level test coverage beyond the basic account screens. Today nothing checks, against the fake backend, that the account page shows email verification state and device count, that email verification rejects a bad address and records a link for a good one, that the device list marks the current device and lets the user unbind another one through the confirmation dialog, that the refer-friends page shows code, QR, referral count and copies to the clipboard, or that the VIP duration control counts down, shows the expired state and opens the purchase page. These flows should be covered so regressions are caught.

The existing test class, AccountScreensTests, only goes as far as checking that a session token disappears from Store.Sessions. It uses helpers I can lean on: SignUpAsync returns a user id, ShowPage<TView>(PageName) returns a view whose DataContext is the view model, WaitUntil polls a condition, Get<T> resolves services, and Store exposes the fake backend state (Accounts, Sessions, VerifyLinks, PublicUrl, Now). I'll add a separate AccountPagesTests class in this file so the page-level flows sit together without swelling the screens class.

For the account and email flow, I first wait for CountOfDevice to be 1 after signup and check that IsEnabledVerify is false. On the VerifyEmailViewModel, sending with "not-an-address" must not put any entry for this user into Store.VerifyLinks, and a valid address must produce exactly one, whose key I use as the code. I then call Store.VerifyEmail directly instead of driving a browser. The client has to learn the new state, so I call CheckSessionAsync("0") on IAuthManager and open the Account page again, then wait for IsEnabledVerify and check that EmailView contains the address. Opening a fresh page keeps me from assuming the old view model updates itself.

For devices, I insert a second DeviceRecord named "Phone" straight into the user's Devices dictionary. After the list reaches two, exactly one entry should be IsCurrentDevice, and DeviceSupportLimitText should mention 3. To unbind, I call OpenUnBindDialogAsync without awaiting it, find the UnBindDeviceDialogView in the top level's visual descendants and call OnConfirmClick on it, then await the task. That exercises the real dialog instead of a shortcut. OnConfirmClick has to be callable from the test, so I need to check that it is public and tolerates null arguments. Afterwards the list should shrink to one and the backend should no longer hold "other-device".

For referrals, I set ReferralCount to 2 and wait for both QrCodeBitmap and FriendsRegistered, since they probably load asynchronously. ReferralCode should equal the user id. The share message should contain PublicUrl followed by "/share?app=" and also "?id=" plus the id. The copy commands take a Window, so I cast the view's top level and read window.Clipboard back. That assumes the headless platform gives a working clipboard, which I still need to confirm.

VipDurationViewModel isn't a page, so I resolve it from the container and host a VipDuration control in a new Window myself. With an expiry of two days, three hours and ten minutes from Store.Now(), after refreshing the session the first counter should read "02" and the second "03". Ten extra minutes keep the display from slipping under three hours while the test runs. I also check that "02" shows up in a rendered TextBlock, so the binding is covered and not only the view model. Then I set the expiry 60 seconds in the past, refresh, wait for ShowExpiredView, call OnOpenPurchasePage and assert that IWindowState.CurrentPage is Purchase.

What else has to change: the members the tests call need to be reachable from the test project. That means OnSendClicked, OpenUnBindDialogAsync, GetShareMessage, the two copy methods, OnOpenPurchasePage and the dialog's confirm handler. The fake Store also needs VerifyLinks, VerifyEmail, Devices and ReferralCount if any of those are missing. I'll check each one rather than assume it.